The tests never show that a window line carrying a hard limitation is kept from finishing. The quick-project flow relies on the finish check to refuse such a line, so a test should pin that behaviour down and keep it from regressing unnoticed.

The session's PassesFinishValidationChecks is the gate the quick-project flow consults before a line finishes. On a clean line built by EditLineOfOneWindow it should return null for FinishAndExit. Once a window gains a hard limitation, it should return the MustResolveHardLimitationsMessage string. Nothing in the tests around the session pins that down today, so a change to how limitations are gathered could quietly let a hard-limited line through.

I'm adding a test rather than touching the logic. It first asserts null on the clean line. Then it puts a Hard limitation with a message onto the first window of the first window set. The check probably reads limitation state that is refreshed through the session rather than straight off the window, so I nudge the session with TrySetQuantity and assert that call succeeds. That ordering is an inference and worth confirming. The final assertion compares against the resource string itself, not literal text, so a reworded message won't break the test.